The startup code that sets up manufacturing mode and the error file still routes its swallowed exceptions through VB-style project error bookkeeping via ProjectData. That is noise in C# and keeps a dependency on VB runtime helpers. The wanted outcome is plain C# catch blocks with unchanged behaviour: failures still disable Mfg_Enabled or leave Error_File null.

Right now both catch blocks call ProjectData.SetProjectError, copy the exception into a local ex that nothing reads, and then call ProjectData.ClearProjectError. The first block also sets Mfg_Enabled to false. The second does nothing beyond the comment that the error file is not enabled. Because the error state is set and then cleared in the same block, the pair has no lasting effect. The local is dead too. I can drop all of that and catch a bare Exception with no variable, since neither block uses the exception object. Mfg_Enabled = false stays, and the comment about Error_File remaining null stays with it.

Other catch blocks that rethrow or call Handle_Exception get the same cleanup. There the variable name ex is kept because it is still passed on. Once no ProjectData calls remain in the file, I need to check whether its VB-related using can go. A test should confirm that a failing Error_File constructor leaves Error_File null and setup continues to Data_Log, and that a failure in the manufacturing check leaves Mfg_Enabled false.